The mobile penalty request controller sets logging and mail data on its app service by casting the service to ILogData and ISendMailData at every call site. Nothing checks that cast at compile time. If the injected service, or a test double, does not implement those interfaces, the request fails only at runtime with an invalid cast. Other mobile workflow controllers already assign these properties straight on their service. This controller should do the same, so a wrong wiring shows up when the code is built. The values sent and the request behaviour must not change.

Today, before each write operation, the controller casts `_appService` twice. It casts to `ILogData` to assign `LogData`, built from `HeaderData.CreateLogData` with menu code 124 and `HeaderData.MobileUserName`. It casts to `ISendMailData` to assign `SendMailData` from `HeaderData.SendMailData(IsSendMail, IsGeneralPassword)`. This happens in the edit path (before `SavePenaltyRequest(value, id)`), the create path (before `SavePenaltyRequest(value)`), `Remove` and `CancelRequest`. The employee penalty history action is different. It sets only `LogData`, using `MenuCode` and `WinUserName` rather than 124 and the mobile user name, and then calls `GetEmployeePenaltyHistory`.

The casts exist because the declared type of `_appService` probably did not expose those two properties. The service layer reads them during the call, so the controller has to push them in first. The cast hides that requirement from the compiler. A service implementation or mock that lacks either interface still builds and only throws when an endpoint is hit. Some sibling controllers in this namespace already write `_appService.LogData` and `_appService.SendMailData` directly. That suggests the service interfaces are meant to carry both properties. I still need to confirm that the interface `_appService` is typed as exposes `LogData` and `SendMailData`, probably by inheriting `ILogData` and `ISendMailData`. If it does not, that interface is what needs widening, not this controller.

I'll drop every cast and assign the properties directly on `_appService`. I considered switching to `as` with a null check, but that keeps the runtime dependency and adds an error branch that should never run. Keeping the casts only for consistency's sake would leave this controller out of step with the ones already cleaned up. Direct assignment makes a missing property a build error, which is the goal. The arguments stay exactly as they are: 124 and `HeaderData.MobileUserName` for the write paths, and `MenuCode` and `WinUserName` for the history call. I'm not replacing the 124 literal with a menu enum here, although some sibling controllers are doing that in the same pass. That can follow once the right enum member is confirmed.

Runtime behaviour should be identical when the service implements both interfaces, because the same object gets the same values in the same order before each service call. One thing to check is whether any other code uses `_appService` through its concrete type or a different interface and still relies on the casts. Other mobile controllers that use the cast pattern, such as the signature controllers, are getting the same treatment along with some variable renames. I'll scan the remaining controllers for leftover `(ILogData)` and `(ISendMailData)` casts so the pattern is gone everywhere.

A test should build the controller with a mock of the service interface alone, with no extra interfaces bolted on. It should assert that `LogData` and `SendMailData` hold the expected values when `SavePenaltyRequest`, `Remove` and `CancelRequest` are invoked. For the history endpoint, it should assert that only `LogData` is set, built from `MenuCode` and `WinUserName`.